Several list, lookup, report and API paths fail on ordinary input. A saved filter that contains OR, combined with the owner restriction, returns wrong rows. Text or list values passed as parameters or report parameters are not handled like numbers. A report with no data source cannot be opened. A lookup whose SQL has no WHERE clause breaks when a key is given. Store-procedure errors come back as an empty answer, and error answers carry a stack trace. I want all of these to behave correctly and the rule tests to lock that behaviour in.

The report viewer builds its SQL by string concatenation. Each array entry in ReportParams becomes "name IN (...)" by joining the raw values with ToString(). That works for numbers, but a string such as "E-002" goes into the SQL unquoted. The base64 FilterString is appended verbatim after " AND ". A report with no SqlDataSource fails as soon as the code casts r.DataSource and reads queries[0]. I plan to collect the report's literals and parameter values into a dictionary of query parameters. The schema lookup used for FullTextSearch has to get that dictionary too, or the query it inspects would refer to parameters that have no value. When there is no data source, the query list is empty and the filtering step is skipped.

The rule tests have to follow these paths. For the viewer I want a single string Code and an array of string Codes to select the right employees, and "Viewer?ID=4" to render a page titled "Blank Report". A string value is the case that fails today, so I test that, not only the numeric ID_Company case the tests already cover.

Grid filtering has the same kind of gaps. "Amount > 1000 OR Amount < 1000" together with IsOwner should return rows 3 and 1, exactly what IsOwner returns alone. If the filter is not grouped before the owner condition is appended, the OR lets other users' rows through, so this case pins the grouping. On the SQL data set I add a token that probably is not resolved today, #ID_Warehouse. I expect it to match the same rows as #ID_Employee for this user, but that depends on the session values and needs a check. I also add an IN list of strings and an OR of two named parameters. Both should return rows 2 and 1, which shows that string arrays and more than one parameter in one expression get bound correctly.

The dependents source takes a params object. Both ListView/GetDataSet and JsApp/GetSQLDataSet should combine ID_Employee with FullTextSearch "Mia" and return only row 2. This is the path where the search builds its LIKE clauses from a query that still has unbound parameters. In the job tests the same dependents grid now comes back as 1, 2 instead of 2, 1, so the default ordering of that path changes. I need to check that nothing else relies on the old order.

For GetDataCollection, a source with no WHERE clause and a Key of 2 should return exactly one row, Ben Cruz. That shows the key condition is added as a new WHERE clause and not tacked onto a missing one. For the delete that hits the REFERENCE constraint, the answer should still carry error number 547 and the model name, but ErrorStackTrace should be null, because server internals should not reach the client.

The cart API tests currently expect null for every store-procedure failure, which hides the cause. I am changing them to expect status 500 with the procedure's own message in the body, such as "Cart order not found." or "The cart is empty." A small local helper that posts to api/Data/ keeps those six checks short. These tests only pass once the matching controller changes are in place.